Saving a fixed asset (a bem in the patrimonial module) is meant to produce a matching fixed-asset product whose number becomes the asset's code, and to keep that product in step when the asset is renamed or deleted. Nothing in the library test suite checks this. A regression would go unnoticed until a user saw assets and products drift apart. I want an integration test that covers the asset's insert, update and delete against the database. The test data setup also needs to clean up whatever the test leaves behind, so repeated runs start clean.

The library test class already covers store and WMS flows through BaseDadoHelper and direct SQL checks via db.Scalar and db.Contar. The patrimonial part only deals with closing periods (the Encerramento helper). The asset-to-product link is where data can quietly go wrong, and it has no test. I want one test that drives a Bem through BaseDadoHelper.Insert, Update and Delete and then reads produto.tb_produto and patrimonial.tb_bem directly. Going through BaseDadoHelper rather than a business class directly probably matches how screens persist the entity, so the test exercises that path.

A Bem needs a fair amount of context. I set the department lookup to 801 and then set section, group and subgroup to 1, meaning their numbers within that department, the way a user types them. I then assert that bem.SubGrupo.Codigo resolves to 801, so a failure in that resolution shows up before the insert rather than as a confusing product mismatch. The NCM figure, patrimonial chart account and cost center come from the existing Lookup helper at code 801. I still need to confirm that the fixture or earlier tests actually seed those 801 rows. The class needs usings for the Bem entity namespace and for the fiscal and patrimonial lookup namespaces.

The test should pin down the following. After insert, the product whose nr_produto equals bem.Codigo carries the asset's name and subgroup 801, and its is_excluido is N. Exactly one tb_bem row exists with that code. After a rename, nm_produto_reduzido follows the new name. After delete, the product is not removed but is marked excluded and isolated ("S:S"). That last case matters most, because the product may be referenced elsewhere.

Cleanup in the shared setup script has to grow to match. The asset and product codes are generated, not drawn from the 800–899 range, so I key their deletes on the TLIB name prefix. Assets go first, since they probably reference the product. Cost centers, patrimonial accounts and NCM figure rows in 800–899 follow. The department's subgroup, group and section rows must be deleted before the existing tb_depto delete, or foreign keys would probably block it.